The device tests that drive the card programmer through the application's polling are flaky. They change cards on the emulated programmer at moments when the program may not have polled yet. Because of that, the program can still be holding the previous card's serial, words or decoded data, or it may never see the programmer empty between two cards. The check that follows then runs against stale state. Each test should wait until the program has really seen the programmer empty before it inserts the next card, both at startup and between cards, so the results no longer depend on timing.

Right now the device tests handle card changes loosely. The login test puts its first card on the programmer before StartFresh even runs. The reconnect test and the polled-cards test call Device.TakeCard before starting the program. Between cards they either wait for the login dialog's card field to go empty, or they wait for Forms.frmMain.lastCard to reach -1. Each of those waits watches only one symptom of the program noticing that the card is gone.

The program keeps the last card it read until a poll shows no card. That memory is spread over several places: prgALB.cardSerialNr, prgALB.isWordDataRead, and CardInterface.isCardDecoded. An empty text box or lastCard = -1 can come true while one of the others is still set. A card put on the programmer before the program starts polling is also a problem, because the first reading then comes from a card the program never saw arrive. So the next assertion can pass or fail depending on how the polls line up with the test.

I'll add one helper, NoCard. It takes the card away and then waits until the program agrees the programmer is empty: cardSerialNr is "" and isWordDataRead is false. The decode flag only counts when the login form is not visible. While frmLogin is up, the program probably does not decode cards at all, so waiting on isCardDecoded there could hang or mean nothing. The condition therefore accepts either frmLogin.Visible or Not isCardDecoded. I prefer this over sprinkling condition-specific waits in each test, because one definition of "seen empty" keeps every test consistent. It also doesn't depend on a form-specific field like lastCard, which exists only on the main window.

I'll apply it in every test in this file. In the login test, the first PutCard moves after StartFresh and a NoCard call, so the program starts with an empty programmer and sees the card arrive. The TakeCard and WaitCardField("") pair becomes NoCard. In the reconnect test, the early TakeCard goes away and NoCard runs after the reconnect checks, before the 5E5E5E5E card goes on. In the polled-cards test, NoCard replaces the pre-start TakeCard and sits after StartWithProgrammer, ahead of the check that the check-in button is disabled. Each TakeCard plus lastCard wait also becomes NoCard. One edge case is that TakeCard on an already empty programmer must be harmless. The waits should then return quickly once the first poll has happened.

The same race shows up in the card-jobs tests. There, a card put down right after login can be read before the main window's first empty poll. Those tests will wait for a poll with no card, seen through btnEmployees turning disabled, before inserting. Since these tests now block on waits, a modal dialog left open could hang a test forever, so Ui.Run should time out after a minute instead of invoking synchronously. The card-jobs removal test also gets an assertion on the logged note for operation 6.

What the tests should pin down stays the same: the unknown card is refused and the known one logs in, the reconnect leaves the port open and the programmer answering, and plant cards decode to the expected words with buttons enabled by type. Unused and blocked cards should still be refused with texts 172, 174 and 173. The difference is that each step now starts from a program state that has verifiably forgotten the previous card.